When the more-apps button download times out, the loader still reads the unfinished request. It saves whatever bytes it has into the "new" folder and builds the button sprite from them, even though the batch is already marked as failed and headed for the cache fallback. When the downloaded XML has no more-apps link, loading never finishes and the loading state stays set. A timed-out download should be treated as a failure, and a missing link should end loading cleanly.

After the wait loop for the more-apps button, the code decides between error and success by checking only `tmpWWW.error`. A request that was cut off by the timer probably has no error text yet, because it simply has not finished. So it falls into the success branch. That branch calls `SaveFile` with `tmpWWW.bytes`, creates the sprite and sets `MoreAppsButton.needMoreAppsButton`, all on incomplete data. Meanwhile the `error` flag, which the timeout probably sets, already routes the whole batch to the cache. The fix is to test `error` together with `tmpWWW.error`, so that a timeout takes the error branch. I am not adding a separate early return, because the comment describes this method as one that runs on, unlike the image loop.

While I am in the success branch, I read `tmpWWW.texture` once into a local and build the sprite from that. Each access of that property probably produces a fresh texture, so three reads per sprite is wasteful. The same pattern exists in `LoadLocaly`, and it should get the same treatment.

In the XML parsing path, an empty `parser.moreAppsLink` only prints "NO MOREAPPS LINK". The loading state is left set. That branch should call `EndLoadingMoreApps`, and the comment there should say that loading ends while "new" still is not moved to "old". I need to check that `EndLoadingMoreApps` is safe to run when nothing was downloaded. A test should show two things: a timed-out button request writes no file and sets no sprite, and an XML with no link clears the loading state.